Under Mono, several result grids show truncated text. Column headers and cells in the peak-click grids and in the formula and search result grids are cut off with "..." or left blank when the text doesn't fit the column width or row height. The wrap-up divider on the fragment columns makes this worse. Users need to read full ion formulas and masses. The tests should catch any grid that would hide text.

In Form3 the fragment grid's odd columns get a DividerWidth of 20. That divider lies inside the column's width, so it eats into the space for the content, and nothing sizes the columns to their text first. Form1 likewise fills DataGridView2 in IsotPeaks without resizing. Mono draws a cell's lines only if they fit in the height less 5 px of borders and padding, and it cuts text wider than the column less its divider. So the text disappears there even when it looks fine elsewhere. The fix is to auto-size the columns after filling them. For the fragment columns, I set MinimumWidth to the content width plus 20 and widen the column to match, so the divider adds space instead of taking it.

To keep this fixed, the test harness needs a check that walks the headers and string-valued cells of a grid. It measures each text with TextRenderer against the column width less its divider and the header or row height less 5. The failure message should name the grid, the text, the needed size and the available size. The formula, search and peak-click tests then call it on each grid they fill. Non-string cells are skipped.